The method that builds the 16-element camera projection matrix from the AR camera parameters is hard to read and easy to misread. Some of its local names suggest an inverse inertia matrix, which this code has nothing to do with, and one name is a misspelling of "frustum" that sits next to a nearly identical, correctly spelled name for a different object. I want the names to match what each value actually is, so the projection math can be checked and maintained with confidence. The resulting matrix must stay exactly the same.

The method takes the perspective projection matrix from `arParam` and splits it with `decompMat` into two 3×4 matrices. The first is the intrinsic part, the frustum, held in `camFrustumMat`. The second is the camera's extrinsic transformation, rotation plus translation, held in `camInertiaInv`. Both are read as jagged arrays through `getArray()`. The frustum rows are flipped on the y axis, renormalised by element [2][2] into `camFrustum`, and then converted into the 4×4 `camFrustumGL`. Finally the code multiplies `camFrustumGL` by the 3×4 transform, column by column, into `camMatrix`, with the fourth column of `camFrustumGL` added in for entries 12 to 15.

The trouble is purely one of naming. "InertiaInv" has no meaning here: the second output of the decomposition is the camera transform that the final step premultiplies with, as its own "camera position" comment says. The array view of the frustum is called `camFurtumMat`, which is misspelled. It also differs by only a few letters from `camFrustumMat`, the `NyARMat` it comes from. Anyone reading the y-flip loop or the renormalisation has to stop and work out which of the two is meant. The array view of the transform is `camInertiaInvMat`, which adds "Mat" to something that is a plain `double[][]`.

My plan is a consistent scheme. The `NyARMat` objects get a "Mat" suffix and their jagged-array views get an "Arr" suffix. The transform becomes `camTransMat` with the view `camTransArr`, and the frustum view becomes `camFrustumArr`. `camFrustumMat`, `camFrustum` and `camFrustumGL` keep their names. That makes four frustum-related locals with clearly different suffixes: the NyAR matrix, its array view, the renormalised 3×3, and the GL 4×4. I considered going further and replacing the sixteen unrolled multiply-and-add statements with a nested loop, since the pattern is regular. I'm not doing that here. Mixing a rename with a restructuring of the arithmetic makes it harder to confirm that nothing changed numerically, and the unrolled form maps directly onto the matrix it produces. The comments about the y-flip and the normalisation already describe the frustum correctly, so they stay as they are.

The edge cases are about the rename itself rather than behaviour. Every reference must move together, including the 48 transform reads in the premultiplication block and the frustum reads inside the `[2][2]` divisor. Missing even one would not compile, because the old names disappear, so the compiler will catch any gap. I also need to make sure none of the new names collides with an existing local or field in this class. That probably holds, but it is worth a quick look. Index order matters too: each `[row][col]` must be kept exactly, since swapping the two indices on the transform array would still compile but transpose the rotation.

Nothing outside the method should need to change, because only locals are renamed. The method's signature, its use of `width` and `height`, and its return value all stay the same. I'll still search for the old identifiers across the project in case any were copied into a comment or a neighbouring method.

A useful test feeds a fixed camera parameter set into this method and compares all sixteen returned values with the values recorded before the rename, requiring exact equality. Identical operations in identical order should give bit-identical doubles, so any difference would point to an index or operand slip during the rename.